The desktop test fixture builds the dependency kernel and the model on the test runner's thread, not on the user interface thread. Work that the model posts back can then run on the wrong thread. Tests such as LibraryJobTests patch around this with their own context. The fixture should start up the way the application does, so tests exercise the real dispatching path.

Right now the fixture creates the StandardKernel, sets DTInject.Kernel and takes DtModel.Instance before it starts uiThread. All of that happens on whatever thread the test runner uses. WinForms' synchronization context sends every post to a control made by the first thread that touches it. That is probably the thread where the model first captures its context, and here it is not the thread that owns the host form. LibraryJobTests works around this by swapping DTGlobals.Context for a private WindowContext that invokes on fixture.Host. I could copy that workaround into every test class, but it hides the difference from the real startup instead of removing it.

Instead I will do what Program.Main's thread does. Inside the uiThread lambda, I install a WindowsFormsSynchronizationContext, then build the kernel and model before creating the host form. After that, the WindowContext class and the constructor override in LibraryJobTests can go. Kernel and Model are now assigned on another thread. The test thread must still wait on the started event before it uses them, so I need to check that the event is only set after these assignments, probably in host.Load. A test should show that a library job started off the UI thread updates its controls on the UI thread, with no custom context installed.